When a returning player opens the menu, they land on the welcome page, even though a login name is already stored from an earlier session. They should be taken straight to the login form with their stored name filled in. Logging in from there should work as usual, including recovering after a wrong password.

Today GCManager.Start sends the player to Main_Page whenever nothing else has been requested: no page was set by GoToPage before the first frame, the user is not logged in, and skipLogin is not set. It makes no difference whether GCUserDetails holds a login name. So a player who has logged in before has to click through the welcome page again. I want to keep the existing guard, so that an earlier GoToPage still wins and skipLogin is still honoured. Inside it I choose the page: Login_Page when GetGCLoginName() is not empty, Main_Page when it is. That is smaller than adding a new branch or a new flag. I still need to check that the login page fills the name field from the same stored value.

The test registers Ann and stores "Ann" under User_Name, as an earlier login would. It then loads the menu and pins down that the form shows USER NAME and <Ann>. Next it checks that a wrong password gives "Wrong user name or password" and leaves the form usable. Finally, retyping the correct password logs in, the game list loads with five entries, and isLoggedIn is true.